LinePanel carries pass-through aliases, such as Target for ItemName and WrappedLines for Lines2. They add a second name for the same data and make the code harder to read. Remove them so that callers use the real members directly, with rendering unchanged.

In MenuScreen, the layout step builds the sound item's text from item.Sound.Count, a space and item.Sound.Target. It wraps that text with TextTheme.Preset15.WrapTextArrayG at a width of AreaWidth - 20 - 32 - 15 and stores the result through item.Sound.WrappedLines. In LinePanel, Target only reads and writes ItemName, and WrappedLines only reads and writes Lines2. Once those two properties are gone, this line has to use ItemName and Lines2 directly. The behaviour stays identical because the aliases did nothing extra. RemoteShip drops its PlayerName alias for Name in the same way. Method names are being merged into Place at the same time, so I keep the MenuScreen edit small.

I could leave the aliases as thin wrappers, but having two names for one field is the confusion I want to end. Other uses of Target and WrappedLines on LinePanel probably exist elsewhere and still need a look. ItemSlot.Target is a separate member, so I leave it alone. A test should check that the sound item's Lines2 holds the wrapped text of the count, a space and the item name at the same width.